The sortable BindingList only raises the standard ListChanged notification, which carries an index and not the item. When an item is deleted, the index points at a slot that no longer holds it, so listeners cannot tell what was removed. Consumers want a notification, raised after the list's own sort handling, that delivers the affected item itself for adds, changes and deletions. This lets them react to exactly which element changed without fragile index lookups. The class also needs to move into the DorteRa.Core namespace, alongside the other shared types.

Right now OnListChanged in the sorted BindingList switches on e.ListChangedType to do its sort-related handling, and that is all. Anything subscribed to ListChanged gets e.NewIndex, not the item. For ItemAdded and ItemChanged, the index is good at the moment OnListChanged starts, so reading this[e.NewIndex] there gives the affected item. For ItemDeleted the element has already left the list by the time the notification fires, so the index can't give it back. That is the real gap. I'll add a new event, ListChangedExSorted, that carries the item, and raise it at the end of OnListChanged so subscribers see the list after the sort handling has run.

For deletions I'll override RemoveItem. It captures this[index] into a private _removingItem field before calling base.RemoveItem, and OnListChanged reads that field for ItemDeleted. I'll guard the index against 0..Count so a bad index doesn't throw in my code before the base method raises its own exception. A finally block clears the field so a stale item never leaks into a later notification. The item has to be resolved at the top of OnListChanged, before the switch, because the sort handling may move elements and make e.NewIndex point somewhere else. For other change types, such as Reset or ItemMoved, the item stays default(T). The args class, ListChangedExEventArgs<T>, carries the change type, the item and the PropertyDescriptor. It lives in this file and needs a matching ListChangedExEventHandler<T> delegate defined somewhere. I still need to check that the delegate exists.

I'll also change the namespace to DorteRa.Core, which means updating the using directives in files that consume this class. Tests should check three things: an Add raises the event with the added item, a Remove raises it with the removed item and not a neighbour, and a property change on a sorted list reports the right item even when the sort moves it.